The navigation API that PowerConfig consumes has been reworked. The command values used to set the current item and steer the back/forward history now go by different names, and the grid controllers' layout-saving call expects an explicit argument. The main form code still uses the old forms, so it needs to be brought in line. Behaviour must not change: opening a project still starts with empty back/forward history, user-driven jumps still land in history, and focus or selection syncs still stay out of it. While doing this, stale using directives that reference namespaces no longer needed should be dropped.

In this file, the handler that focuses the first of a set of handles passes NavigationCommand.None to set the current context. The workspace selection path calls OnSetCurrentContext with only a NavigationContext. On close, the code calls StoreLayout() with no arguments on the quick-search, checks and system-trace grid controllers before saving settings. Elsewhere, the form's navigation handler treats Select as "clear history once this navigation ends" and Go as "push onto the history stack". Those names are being replaced by Clear and Default. So None also needs its new counterpart, and here that is Navigation: a plain move to a context that neither pushes nor clears history.

The key point is to keep the meaning of each call site, not just to make the new names compile. The handle-focusing case and the workspace selection case are both sync moves, not user jumps that belong in history. So I pass NavigationCommand.Navigation in both. Default would start filling the back stack on every focus change. Clear would wipe history. The workspace call now needs the command stated outright because OnSetCurrentContext takes it as a parameter. I am making that choice on purpose rather than relying on whatever the old default behaviour was. I should still check the handler to confirm that Navigation takes neither the push branch nor the clear branch.

For StoreLayout I pass false at all three close-time calls. The boolean is new, and I still need to look at what it controls in the controller. I want the value that matches the old no-argument behaviour during shutdown. If it turns out to change how or when layouts are written, the close sequence before SetSettings and SaveSettings needs another look.

The using cleanup here covers Filtering, Sorting, ModbusMap, PowerConfig.Dialogs, Step7, TFTP and Xml. It is purely removal of directives no type in this file needs, and the build will show if any was still in use. Sibling forms get the same cleanup. Dropping the Business.Library, Business.UndoRedo and Piping imports in one of them probably makes a bare Resources reference resolve differently, so it is qualified as Properties.Resources. A test should pin three things. Opening a project leaves back/forward empty. Selecting a workspace item or focusing handles does not add history entries. An explicit user jump does add one.